The IO capability flags enum is named `CyIOCapabilitys`, a misspelled and non-idiomatic plural that turns up in every signature, dictionary and flag test touching pad capabilities. It should carry a clean singular name everywhere, with no change in behaviour, so the API reads correctly for callers.

In this file the pin-compatibility check loops over `seg.Indexes`. For each pin it gets the needed capabilities from `inst.GetIOCap(i)` and the provided ones from the associated pad's `IOCapabilities`, then passes both to `CyGuidedPinPlacer.GetIOCapGuidance`. Both locals are declared as `CyIOCapabilitys`. Because the enum is being renamed to `CyIOCapability`, these two declarations have to follow, or the file won't compile. Nothing else here changes, and the comparison logic stays the same.

I'm choosing a straight rename over keeping an alias or a using-directive. A leftover alias would keep the bad name alive and invite new uses of it. The rename reaches well beyond this file: the pin model's removed-capabilities dictionary, the I2C wakeup `RequiredIOFeatures`, the analog USB and SIO checks, and whatever returns `GetIOCap` and `IOCapabilities`. Probably other callers need a look too. Export iterates `Enum.GetValues` and writes `c.ToString()`. Only the type name changes, so member names like `IO_CAP_WAKEUP_POSITIVE` and `ANALOG` stay as they are, and the exported XML names should too. A test should confirm that the exported capability names and the guidance results match what they were before.